The Canvass list form should fetch its data behind the plugin host's (Pelnonix) loading screen rather than resolving the loading helper through the Solrenex utilities. That keeps the Canvass screens building and behaving consistently once the procurement module runs as a Pelnonix plugin.

Today `LoadCanvass` calls `FetchData_LoadingUtil.LoadDataWithLoadingForm` unqualified. The name resolves through the file's usings, and `Vellaza.Solrenex.Utilities` is the utilities namespace imported here. I am moving the procurement module onto the host's plugin model, so this file also needs `Vellaza.Pelnonix.PluginInterface` and `Vellaza.Solrenex.Controls`.

I can't simply add `using Vellaza.Pelnonix.Utilities`. Both utility namespaces share type names. The sibling Canvass form shows this: it has to alias `SessionUtil`, `MessageUtil`, `ControlUtil` and others back to Solrenex. A blanket import here would probably create the same ambiguities. So I qualify the single call as `Pelnonix.Utilities.FetchData_LoadingUtil`, which resolves to `Vellaza.Pelnonix.Utilities` from inside the `Vellaza.Solrenex.Procurement.Canvass` namespace. Every other Solrenex name stays as it is.

The body of the action stays the same. Control access inside it still goes through Invoke on the UI thread, as the existing comment says, so only the loading wrapper changes.

A test should show the Canvass form, let the queued loading work settle, and confirm the grid fills without the loading window blocking. The test driver skips `LoadingGIFForm`, so the wait has to come from the settle loop rather than from the driver handling that window. The test should also check that double-clicking a row still opens the expected dialogs.